When a refresh-message packet reports new presents, messages or guild join requests, the notification badges are set with the wrong kind. A new present raises the main-menu message badge, a new message raises the guild-request badge, and join requests use a separate join-guild type. Each count should light the badge that matches it, the same way the player basic-info handler does.

Right now the refresh-message handler maps new_present to UI_MAINDOWN_MESSAGE, new_message to UI_GUILD_REQUEST and new_requests_to_join_guild to UI_GUILD_REQUESTS_TO_JOIN_GUILD. The player basic-info handler already uses fcE_NOTIFYUI.Gift and fcE_NOTIFYUI.Message for the same gift and message counts. So the two paths set different bits for the same event, and the bits from both packets stay set together in the mask. I want this handler to use Gift, Message and GuildRequest so that both paths agree. The existing behaviour for a zero count stays the same: it passes 0 with the flag still true, which adds no bit. SetNotify with bSet true ORs the type into m_iUINotify, so a 0 type leaves the mask unchanged.

This goes along with renaming notify types elsewhere, such as ExchangeHero to Trade. I still need to check every other use of the old enum names. A test should send a refresh packet with each count above zero and check that only the matching bit is set. It should also check that zero counts set nothing.